Several test files repeat the same command sequence for placing a defense item: open the tray, pick the K-th item, confirm the placement, with the same waits each time. Any timing or naming change has to be made in each copy. Tests should share one definition of placing items, both for driving a live session and for building scripted player input.

The session helper class has Do for running commands and ScanFloor for the floor-scan sequence, but nothing for placing items. So tests inline the loop over "click DefensesButton", "wait 0.6", "click DefenseItemButton[k]", "wait 0.6", "click PlacementConfirmButton", "wait 1.6". One test even joins the same commands into a newline-separated script for a player run. Another keeps its own private PlaceAll built from Choose. Copies like these drift apart.

I want two pieces on Session. The first is a static PlaceCommands(k) that returns the command array, so the script-building test can SelectMany over item indices and append "\n" to each line without a live session. The second is an instance Place(params int[]) that runs Do on those commands for each index. Callers then collapse to s.Place(0, 1, 4), s.Place(items) or s.Place(1). The local PlaceAll goes away, and a call site that also reopened the tray keeps that as its own Do. The behaviour has to stay the same, so the commands and waits stay exactly as they are. I expect the existing tests to confirm it.